The doc comments on the staff pay row models name tables `pay_settings` and `pay_adjustments`. Those names do not match the tables the data actually comes from. The comments should name the real tables, so readers can find where pay settings and adjustments are stored.

`PaySettingsRow` and `PayAdjustmentRow` say in their summaries that they map `pay_settings` and `pay_adjustments` rows. The real tables are `staff_salary_settings` and `salary_adjustments`. Someone searching the schema for the documented names would find nothing, or the wrong thing. The JSON property names, such as `ssp_enabled` and `id`, are column names and stay as they are. Only the table names in the comments are wrong, so I am fixing the documentation and leaving the class names and serialization alone. Renaming the classes to match the tables would ripple through callers for no behavioural gain.

The queries and repository code that read these rows probably still need a look, in case any of them still use the old table names. Those other files are not changing here. Since this file only changes comments, no test is needed for it. Any check belongs where the table names are used in queries.